When PrintReport runs under Mono on Linux, it goes wrong in several places that assume Windows paths. A database path given with forward slashes does not lose its folder when the name is taken from it. The print.txt file next to the executable is built with a hard-coded backslash. Paths in either style should work on either platform: Windows-style paths such as "C:\Data\My Project.mdf" and Unix-style paths alike. The report also needs each parameter's value written as readable text that fits its kind, such as an enum's option text or a timer's time with its unit.

Right now the database name is found in two places. MainForm_Load does it once, and the print routine does it again while also keeping the folder as pathName for database.Open. Both search only for the last "\\". The print routine also trims assemblyFolder at the last backslash and then adds "\\print.txt" to it. Under Mono on Linux, the executable's location uses forward slashes. So that trim finds nothing, and Substring throws on a length of -1, or it finds the wrong place and the file path it builds makes no sense. A /DB: argument written with forward slashes keeps its whole folder in DBName as well.

For the executable folder, the path comes from the running system, so it always uses that system's native separator. Path.GetDirectoryName and Path.Combine are the right tools there. The database argument is different, because the user types it. The tests pass a Windows-style "C:\Data\My Project.mdf" even when running on Linux. On Linux, Path.GetFileName would not treat a backslash as a separator. So I split on whichever of '\\' or '/' comes last, using LastIndexOfAny. pathName keeps that trailing separator, just as it kept the backslash before.

Some edge cases need checking. If the argument has no separator at all, LastIndexOfAny returns -1, so the +1 gives 0. The whole string is then kept as the name, and pathName is empty. This is the same result as before for a bare file name. The step that drops the last four characters stays as it is. It still assumes a three-letter extension with its dot, and a name shorter than four characters would still throw. I am not changing that here. The same two-separator rule has to be used in both MainForm_Load and the print routine, so the two places cannot give different names.

For the parameter values, I am adding a private helper that turns a parameter into text based on the kind of its variable. For an enum, it looks through the IOptionStruct for the entry whose Key matches parameter.Value and returns that entry's text. If no key matches, it falls back to the number. Strings return StringValue, floats return FloatValue, and timers return Value with " ms" after it. Signed, unsigned and bitmap values return the plain number. A parameter with no variable returns an empty string. Float formatting follows the current culture. That is probably acceptable, but it is worth keeping in mind for output that gets compared in tests. I still need to check where channel and parameter writing should call this helper.

The tests should run the real executable under Mono with a Windows-style /DB: path. They should then check that the printed text names the database "My Project" and the right server and user. They should also check that a print job actually comes out, which shows that print.txt was written and found next to the executable.